The log-path converter's Convert method keeps the resolved log location in a local variable named only "s". For someone reading or maintaining the code, it is unclear that this value is a filesystem path. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

Convert builds a string named s in one of two ways. When Option is "PublicEyeRISLog", it takes GlobalSettings.ExternalConfigBasePath and appends "\\log.txt" on Windows or "/log.txt" elsewhere. For any other option, it parses Option case-insensitively as an Environment.SpecialFolder and uses Environment.GetFolderPath. The result is printed with the "Log folder: " prefix and written to the TextWriter. The single-letter name hides that this is a path, so I'm renaming it to path throughout.

This is a pure rename, so control flow, the OS separator branch, the Enum.Parse that throws on non-folder options, and the console and writer output all stay identical. I could have used Path.Combine in place of the manual separators, but that would change behaviour, and it is out of scope for a readability fix. The variable is local, so nothing outside the method is affected. Existing tests, if any, should still pass unchanged: the written output for "PublicEyeRISLog" and for a special folder name like "ApplicationData".